Length parsing accepts malformed input such as "12x34", rejects a comma as the decimal separator, and does not recognise picometers ("7 pm"). Also, lengths and angles that compare equal can hash differently, which breaks dictionaries and sets. All of these should behave consistently.

The length regex uses an unescaped dot between the digit groups, so any character matches there and "12x34" passes as a length. I'll restrict that spot to a dot or a comma, which also lets comma decimals through. I still need to check that the later number conversion really handles a comma rather than only matching it. The unit group lacks "pm", so picometers fail at the regex. I'll add "pm" there and a matching case in the unit switch that maps to LengthUnit.Picometers.

Equality allows a small Epsilon difference, but GetHashCode calls base.GetHashCode for Length and Radians.GetHashCode for Angle. So 0.1 mm + 0.2 mm equals 0.3 mm yet can hash differently. Rounding to buckets doesn't fix this, because two equal values can sit on either side of a bucket edge. A constant hash is the only choice that stays correct with tolerance-based equality, even though it hurts hash-table performance.

Tests should cover rejection of "12x34", parsing "7 pm", and equal hashes for the Length and Angle sums.